Several names in the model code are cryptic or misleading, which makes it harder to follow. In the letter performance counter, the static field that holds the most recently loaded data is called `lp`. In the method that picks the letter to practise, the highest average time is stored in a variable named `min`, and a comment has to warn that this is really the slowest letter. I want these names to say what they mean, so readers no longer trip over them. Behaviour must stay exactly the same.

The static `lp` field in LetterPerfomanceCounter holds whatever LoadLetterPerfomance last read. LoadLetterPerfomance deserializes the file into it. If the file can't be read, or no file exists, it assigns a fresh counter. The public constructor then takes `lp.LetterList` as its own list, so every counter shares the list that was loaded last. The name `lp` tells a reader none of this, so I'm renaming it `loaded`, which describes its role without changing it. All three assignment sites in LoadLetterPerfomance and the read in the constructor switch to the new name. The shared-list behaviour described in the existing comments stays as it is. This is a rename only.

In the slowest-letter selection, `min` is computed with Max() over AverageTime. The comment currently apologises for the mismatch. Calling it `slowest` lets the comment shrink to a plain statement. While I'm there I'll drop the redundant parentheses around `x.AverageTime`. The logic is unchanged. It filters out letters with zero TotalEntries, takes the first letter whose average time equals the maximum, and falls back to a random letter when nothing has been typed.

This is part of a broader tidy of short or unclear names across the models (`redr`, `tm`, `s`) and redundant casts or ternaries. Each of those needs to preserve behaviour too. No tests should need new assertions. If there are tests, they should still show that the slowest letter is the one with the highest average, that all-zero counts fall back to a random pick, and that an unreadable file yields zero counts.